Some of our EF migrations cannot run cleanly on a database that already holds data, and their Down does not undo their Up. Migration 57 makes the new parent-document column required, so existing documents end up pointing at a parent that does not exist and the foreign key is refused. Migration 27's Down adds a column its Up never removed. Migration 43 throws away columns it has just added, and its Down does not bring the schema back to where it started. Up and Down should each apply on a populated database and cancel each other out, with tests that pin this down.

Three migrations are wrong today, each in its own way. In migration_57, Up adds StoredDocuments.ParentDocumentID as a non-nullable int with no default, indexes it, and then adds a foreign key from it back to StoredDocumentID. On a table that already has rows, SQL Server fills the new column with 0. No document has id 0, so the foreign key cannot be created. The column has to be nullable. That also fits the data: the documents already stored are roots and have no parent.

In migration_27, Down drops the PK_HelpMaster index, adds IENTRYID as a non-nullable int, and drops SHELPNAME. Up probably never drops IENTRYID, so Down leaves behind a column that was not there before Up ran. The fix is to stop adding it. I should still check Up to confirm it only adds SHELPNAME and the index.

Migration_43 is the messiest. Near the end of Up it drops Areas.SeoTitle and SeoDescription, and Products.Title, SeoTitle, SeoDescription and DisplayOrder. Those look like columns the same migration adds, so after Up the new columns are gone again. Down mirrors that by adding them back as new columns. Down also has several other problems. It drops the Chains table while the Branches.ChainId foreign key still points at it. It drops an index on TradeTypeLogs.OrderId that Up probably never creates. At the very end it creates an index on Areas.AreaTypeId and re-adds the Products.ManufacturerId foreign key with cascade delete. That last step probably targets a column Down has just removed, and either way it leaves the schema different from where it started. My plan is to keep the SEO and DisplayOrder columns after Up and to drop the Branches.ChainId foreign key in Down. The unrelated TradeTypeLogs index drop and the two trailing operations go away.

I don't want to depend on a real SQL Server in the test project, so I'll check these at the operation level. DbMigration records what Up and Down do in a non-public Operations property, which I can read by reflection. A small helper can replay those operations against a set of strings. Each entry is a "table.column", a "table#index", or a "table.column>principal" foreign key. The helper refuses what the database would refuse. Adding a column or index that already exists fails, and so does dropping one that is missing. Adding a foreign key requires the dependent column to exist. Dropping a table fails while some other table's foreign key still points at it. A self-referencing key on the table being dropped is allowed, because StoredDocuments points at itself. The helper treats the starting tables as holding rows. Any non-nullable column added without a default counts as zero-filled, and a foreign key on such a column is rejected. That is exactly the migration_57 failure.

The helper only tracks what these migrations touch. Columns that a migration references but the seed does not list would be reported as missing. I therefore seed each test with the columns the migration drops or keys on, and with ids such as IHELPID and StoredDocumentID.

The tests should pin down three things. Migration 27's Up followed by Down returns the HelpMaster set unchanged. Migration 57's Up adds the self-referencing foreign key on a populated table, and its Down returns to the starting set. Migration 43's Up leaves the SEO, Title and DisplayOrder columns and the Branches-to-Chains foreign key in place, and its Down restores exactly the starting columns. If the reflection lookup ever breaks with an EF upgrade, it will fail loudly rather than silently.